RepeaterPlusNone does not show anything useful when it is bound to an empty list. If a NoneTemplate is set, its content never appears. Without one, the inline "none" content does not appear either, and the empty header and footer markup stays on the page. An empty list should render only its "none" content, with no header or footer: the NoneTemplate when one is set, otherwise the inline template.

On an empty list the present code walks this.Items. It removes each header or footer it finds. With a NoneTemplate set, it calls Controls.Clear() and never instantiates the NoneTemplate, so nothing is rendered. Without one, it skips data items and replaces the first other item with a new RepeaterItem built by InstantiateIn. Everything depends on what Items holds. In the standard Repeater, header and footer are probably not in Items at all, and an empty list has no data items, so the loop likely never runs. That would explain why the header and footer survive, giving an empty wrapper such as the ul the example page showed.

I am dropping the loop entirely. I always build one RepeaterItem with index 0 and ListItemType.Item. I instantiate NoneTemplate into it when it is set, and otherwise call the control's own InstantiateIn. Then I clear Controls and add just that item. Clearing after the item is built removes header, footer and any separators in a single step, so the code no longer depends on what Items contains.

The example page needs a second empty repeater, NoFruit, that has a NoneTemplate, next to Nothing, which uses the inline content. Tests should check that each one renders only its "none" text, and that no wrapping ul from either header appears.